When the Smart Tips float over the view and a tool panel such as the Box tool is open inside that view, the tips can sit over a field like Height. A click on them there does not reach that field. It goes to the view, so the user cannot click the field where the tips cover it. The tips also keep showing while the pointer rests on the panel. A press on the floating tips should reach whatever control is under them, and the tips should stay hidden while the pointer is on a panel inside the view.

Right now OnLineMouseDown, when the tips are floating (not SmartTipsInView), hides the temporary popups. It then maps the press point into the selected present target's renderTarget and hands the press to the view. The view holds the mouse so that it also takes the release. That assumes nothing but the view lies under the tips. A tool panel parented inside the view breaks that assumption: the field under the tips never gets focus. The placement code has a similar gap. It keeps the tips inside the view's bounds but never checks whether the pointer is actually on the view or on a panel standing in it.

I plan to find the topmost visible control under a screen point by walking down from Form through child bounds, skipping the tips' own panel. GetChildAtPoint would return the tips themselves, which is why I avoid it. If the result is the view, the current forwarding stays as it is. Otherwise the found control gets the press as its own button-down, so it takes focus, capture and MouseDown the way a real click would. For visibility, I hide the menu when the pointer is within the view's screen rectangle but the control under it is not the view. I also hook the view's MouseLeave, removing the handler before adding it so it is never attached twice, to hide the tips when the pointer moves off the view onto a panel.

The test opens the Box tool and places the tips over txtHeight. It rests the cursor in the view's corner and ticks the render timer, then checks that the tips show and that they are the topmost control over the field. It then presses there and releases on whichever control holds capture. After that it asserts that the field is focused and that, after another timer tick, the tips are hidden.